The PvP battle tests wait for battle events in uneven ways. Some call `s.Expect` for an RPC the battle may not have sent yet. Others poll for an end-screen button with `s.Pump`. This OneVSSeven test uses a hand-written loop of 5-second waits. The battle is paced by game time, not the network, so these waits can be flaky or too coarse. Every PvP test should wait the same way on game time, with a clear failure when the wait runs out.

Right now this OneVSSeven test waits for enemy soldiers with up to 12 calls of `s.Wait(5f)`. It then calls `s.Expect("OneVSSevenFightWin")` straight after `Fields.KillSoldiers(false)`, even though the battle may still need game time before it sends that RPC. After that it waits for the GameOverBtn with `s.Pump`. If the loop runs out, nothing reports it, and the next line fails in a way that is hard to read. The pump waits on the wrong clock: the battle needs game time to pass.

I am adding a shared helper, `Fields.WaitFor`. It steps 0.5 s of game time at a time, up to a limit that defaults to 60 s, and asserts with a clear "not within N s of game time" message. A second helper, `Fields.Sent`, waits until `f_lstRecv` holds the named RPC and then returns what `Expect` gives. I prefer this to adjusting each loop or pump one by one, because the sibling tests (Snatch, PVP guide, threeMinutes) have the same problem and should all share one pattern.

The threeMinutes test needs a longer limit because its timer runs for 60 s, so it passes 150 s. The `s.Pump` that counts up the residue MP stays as it is, since that wait happens before the battle starts. The check that OneVSSevenFightWin is not sent again after the 1 s wait must still pass.